The fight action tests stop short in two places. The fury special test opens the special selection and casts Frost Nova, but it never checks that the cast actually hurts the opponent. A hit that lands first can interrupt the cast, so a single attempt is not enough to prove it. There is also no coverage for a player who has no boost in the bag: they should be able to buy one in the shop's Boosts tab for its crystal price, then see it offered and use it at Start before the fight. Both flows need end-to-end tests.

Today the fury test fills the bar by blocking and checks that the bar shows its fire sprite. It then waits out the button cooldown and runs until the controller reports both CanSpell and CanAttack. It clicks the fury bar, expects the "Frost Nova" label in the special selection, clicks the special and asserts the selection closes. That proves the UI round trip and no more. Nothing looks at the opponent, so a special that casts but never deals damage through its ability's effect would still pass. The only thing checked afterwards is that fury dropped below maxFury.

I want the test to capture the opponent's hp before the cast and assert at the end that it is lower. The awkward part is that the fight keeps running. A blow from the opponent can land during the cast and stop it before its hit. The fury is not spent, nothing is dealt, and the player simply has to cast again. One attempt would make the test flaky. So I wrap the cast in an outer loop of at most 5 attempts that ends early once hp has dropped. Each attempt waits up to 3 seconds for the damage with RunUntil. I don't assert on that wait, because a miss is expected and the loop just tries again.

Opening the selection can fail for a similar reason: the fury click may arrive while the player briefly can't strike. So the fury click sits in an inner loop of up to 10 tries that stops once SpecialSelection is visible. Every try waits out the cooldown and runs until the player can spell and attack again. I keep the "Frost Nova" label assertion on the last screen captured, and I add a cooldown sleep before clicking the special, since it is clicked right after the fury bar. The check that fury is below max stays after the loop.

For boosts, the existing test hands the player BOOST_STRENGTH through SelectPitFight. It clicks Start, uses the boost, checks "In use" and an empty stack, then starts the fight and checks for the BoostStrength buff on the player. A new test needs exactly the same tail, so I pull that sequence into a shared static helper and have both tests call it. That beats copying it, and keeps the two flows identical after the boost reaches the bag.

The new test needs the player to go shopping at the main menu before heading into the pit fight. SelectPitFight boots to the main menu, creates the HostPlayer, and then clicks ButtonSmash. I add an optional callback parameter that defaults to null and runs on the host just before that click. Existing callers are unaffected. The callback records the soft currency and walks the shop path: ButtonShop, the ItemBoosts tab, the first good, its ButtonBuy1, the reminder dialog's OK and back. It sleeps the cooldown before each click. The boost argument is 0, so the bag probably starts without the boost; that's worth confirming in SelectPitFight.

The new test should pin down three things. The purchase costs exactly 80 crystals, which I take to be the item_cfg price. The bag then holds exactly one BOOST_STRENGTH. After that, the shared helper proves that Start offers it, that using it empties the stack, and that the buff appears in the fight. It also relies on Goods000 being the strength boost, which is worth checking against the shipped shop data.